The contract editor form no longer builds. Its Start Execution and Resume actions call contract service methods by names or argument lists that the service does not appear to offer. The editor should compile again and both actions should still work.

Right now the Start Execution branch calls Service.StartExecution with the contract id, the current user id and _doc.Header.RowVersion. The resume handler calls Service.ResumeAfterSuspension with the same three arguments. As far as I can tell, the service's start method takes only the contract id and user id, and its resume operation is called Resume with those two parameters. Both calls therefore fail to bind. The fix is to match the service as it is: call StartExecution(id, userId) and Resume(id, userId), and keep the RunContractOperation wrappers, the null confirmation and the SetLinkedProjectSuspended(false) success callback unchanged.

I could instead add a RowVersion overload to the service. That would change the service's contract just to suit one caller, so I won't. One thing follows from this. The comment above the start call says the loaded RowVersion goes with the id, which will no longer be true, so that comment needs a look. The form also refers to field type names that the definitions class lacks. I'll add aliases there that point at the existing type constants. A test should check that both actions reach the service with the right id and user, and that the linked project is marked as not suspended only after Resume succeeds.